The session CSV report keeps its own copy of the report logic: the bird-list header, per-record bird counts and a summary block. The workspace CSV report does the same job across many sessions, and the two can drift apart in layout and content. A session report should read exactly like a workspace report for a workspace holding only that session, apart from its summary heading saying "SESSION SUM". Then both exports stay the same in every other respect.

Right now GenSessionReportCSV builds its text by hand. It writes SnippetBirdlistFile, a "RECORD FILE,BIRD,COUNT" header, and then for each file from s.GetRecords() it loads BirdtagsLoadSummaryDictionary. It names each code through m_species.FindBird, falling back to "Unknown(code)", and adds the counts into a session_sum dictionary that it prints under "--- SESSION SUM ---". GenWorkspaceReportCSV probably walks the same structure per session. So any fix or format change made to one report has to be repeated by hand in the other, and that is where they diverge.

Rather than pull the shared loop out into a helper that both call, I will build a throwaway Workspace, add s.SessionPath to it, and return GenWorkspaceReportCSV's output with "--- WORKSPACE SUM ---" swapped for "--- SESSION SUM ---". That gives one code path with no new abstraction. The allDone out value is not needed here and gets dropped. I still need to check a few things. The fresh Workspace has no Filename set, so GenWorkspaceReportCSV must not rely on one. AddSession takes a path, so the session is probably reloaded from disk, and unsaved edits in s may not appear. The string Replace assumes the workspace marker text appears nowhere else in the output, such as in a bird name. The csvFileName parameter goes unused, as before.

A test should compare the session CSV against the workspace CSV for a single-session workspace. They should be identical except for the sum heading. The per-record counts and the session totals should match, for example two AMRO and one BLJA from the tagged record fixture.